The remux configuration reader and writer cannot handle EIT table assembly. If a configuration's table assembly node describes an EIT actual or EIT other table, reading it fails with the "Invalid type XML" error. Writing a configuration that holds such a table fails with the "not supported" error. Users need to set up EIT actual tables, built from EIT other, from composition or from scratch, and EIT other tables, built from EIT actual, from EIT other or from scratch, in XML. These tables must round-trip through load and save like the NIT and SDT variants already do. That includes per-event data for subtables built from scratch.

GetTsTableAsmAndGeneration reads a table node by probing for known child elements in turn, such as NitActualFromNitOther and SdtOther. It returns the matching assembly instruction object. If nothing matches and the node is not just CycleProperties or TableDescriptorSorting, it throws ConfigReaderException. SetTsTableAsmAndGeneration does the reverse with an is-chain over the instruction types and throws "not supported" otherwise. Neither side knows about EitActualTableAsmInstrType or EitOtherTableAsmInstrType, so any configuration using EIT assembly cannot be loaded or saved. That is the whole cause. The instruction types exist, but the XML mapping does not.

I'll add two more branches on each side, inserted before SdtOther and following the existing style. EitActual and EitOther both hold a list of subtables, and each subtable comes in one of three shapes. I considered the way the SdtOther branch handles its children, taking ChildNodes into an XmlNodeList. I'm copying that iteration pattern, but I'll dispatch on each child's Name and collect the results into a List that I turn into an array at the end. Children with unknown names are skipped silently. That matches a loose read, though a stricter reader could throw on them. I'll keep it lenient for now, since whitespace and comment nodes also appear in ChildNodes and would otherwise need special handling.

The attribute mapping follows the constructors. EitActual carries a DefaultSubtable boolean, which defaults to false and maps to the DefaultEitSubtable Yes/No enum. It also carries the number of three-hour segments and the filter-PF-events flag. EitOther carries only the last two. Among the EitOther sub-kinds, FromEitActual and FromEitOther carry their own segment count. FromScratch takes the original network, transport stream and service ids as attributes. The selectors use the existing CXmlSelectors helpers. On the writing side, EitActual's FromEitOther writes both selectors with explicit names, TsInSelector and TsEitSelector. The EitOther sub-kinds call SetTsSelector without a name, while the reader looks for "TsSelector". I need to check that the default element name of SetTsSelector really is TsSelector, or the round trip breaks. The same check applies to SetTsSubsetSelector against "TsSubsetSelector".

Both scratch variants carry event descriptions. That shared logic gets a pair of private helpers, GetEvents and SetEvents. They map each Event element to an EventDescriptionType holding the event id, type, start time, duration, running status, free CA mode and its descriptors, reusing GetDescriptors and CXmlDescriptors.SetNewDescriptors. The instruction types store events as ValueType[], so the helpers use that array type and cast on write. SetEvents tolerates a null array. The new CXmlAttributes getters and setters it relies on, for the event fields, segment counts, filter flag and ids, need to exist or be added alongside. The change touches no other code file, so I must verify they are already there.

On the write side, the final else in each sub-loop casts to the scratch type. A fourth subtype would then throw an InvalidCastException rather than a ConfigReaderException. That is acceptable while the set is closed.

Tests should round-trip each of the six sub-kinds through write and read and compare the fields. The round trip must keep the segment counts on both the table and the subtables, DefaultSubtable in both states, and the filter flag. Events must keep their descriptors, and a scratch subtable with zero events must also survive. A further test should check that an EitActual node with no children yields an empty subtable array rather than an error.